When the workspace restores its modules, a window-state delegate that one module's StartUp sets up leaks into later modules. A module that doesn't set its own then gets another module's window state on activation. Each module should start clean, with an empty default.

Right now one `Func<string> windowState` is created before the loop over the layout's modules, set to `() => string.Empty`, and passed by ref into every `modulebase.StartUp(module.SerializedState, ref windowState)`. A module that assigns its own delegate leaves it in that shared variable. The next module that leaves the parameter alone then gets the earlier module's delegate, and that is the value later passed to Activate. So window state gets applied to the wrong module, and the result depends on load order. The comment above the declaration even describes this "latest StartUp wins" behaviour.

The smallest fix is to set `windowState` back to `() => string.Empty` right before each StartUp call, after the `continue` checks. I could instead declare a fresh variable inside the loop, but resetting in place keeps the outer declaration that surrounding code may still use. The comment needs rewording to match. A test should restore two modules where only the first sets the delegate, and check that the second is activated with an empty state.